The daily sign-in panel sends its requests using opcodes from its own enum, GamePlayerOpcodes. Other panels each use a different one (GAMEMSG, Msg_ID, Protot.Type, Command), so ids for the same request can drift apart. This panel's task-list request and its post-claim currency refresh should use the same message ids as the rest of the client, so they reach the right handlers.

The panel sends three messages. On open, it requests the task list with show_type ONLY_1 and all set to true. After a claim, it requests the list again so the grid re-renders with the claimed day marked. Finally, after markact, it sends a null-payload request to refresh currency. All three cast values from GamePlayerOpcodes: c2s_get_task_list and c2s_get_all_resource_state. Other panels send the same requests with values from unrelated enums, for example GAMEMSG.MSG_C2S_GET_TASK_LIST and Protot.Type.Msg_c2s_GetTaskList. Nothing ties these together, which is the real problem. I'm moving every sender onto the per-object message enums, GamePlayer.MsgType and GameWorld.MsgType, so each id has one source. I'm not patching the numeric values in the old enums, because that would keep the duplication. Once no sender references them, whether the old enums can go still needs a look.

The two task-list sends map directly to eMT_c2s_GetTaskList. The currency refresh needs more thought. There is no dedicated resource-state entry in the new enum, so I'm using eMT_c2s_CheckNewInfo with a null body, the same call MainTable and TopUpPanel make. I still need to confirm that the CheckNewInfo reply actually updates currency. MainTable's comment on OnCheckNewInfoAck mentions flags and Updatemark, but not resources. A test should check that each send emits the id the server expects, and that claiming a day both re-renders the grid and refreshes the displayed currency.